For Halkbank movements with no counterparty IBAN, such as bank fees, the IBAN field on the saved movement is left unset (null) instead of holding a value. Such movements should store an empty IBAN, and IBANs that are present should still be trimmed and upper-cased.

Right now, in the Halkbank loop that builds each `bnkhareket`, `KarsiHesapIBAN` is upper-cased from whatever an earlier assignment put on the object. The comment there says a blank IBAN stays unset, so when `hareket.KarsiHesapIBAN` is missing, which is what a fee looks like, the saved movement carries null. The test helper currently applies one IBAN assertion to every bank. Moving that check into the per-bank callbacks lets Halkbank expect `m["iban"] ?? ""` while Vakifbank keeps expecting the raw value.

I could add a null fallback to the existing `?.ToUpper()`. I would rather derive the value straight from the source in one expression: `(hareket.KarsiHesapIBAN ?? "").Trim().ToUpper()`. That gives trimming, upper-casing and the empty default in one place. The earlier assignment that trims the IBAN probably becomes redundant, and it still needs a look. The test should cover a fee movement with no IBAN ending up as an empty string, and a normal IBAN matching the ledger.